The ComponentCategoryTreeResponseViewModel constructors pass `populateDetails: true` to the base view-model constructor. Other view models spell this third option in many different ways. We want every one of them to use the base class's real parameter, so that validation runs when properties change, consistently across view models.

Both constructors of ComponentCategoryTreeResponseViewModel call the base constructor with `populateDetails: true`. The existing-entity overload passes entity, context and isStartMarkingDirty. The new-entity overload also passes `isNew: true`. Many sibling view models pass a different name in the same position: `createCollections`, `isValidationEnabled`, `registerErrorNotification`, and others. Some also rename `isNew` or `isStartMarkingDirty`. That tells me the base signature is probably isNew, isStartMarkingDirty, validateOnPropertyChanged, and that these ad-hoc names will not bind to it. I will standardise on `validateOnPropertyChanged: true`.

In this file I only swap the third named argument. `isNew: true` and isStartMarkingDirty stay as they are, and both constructors still call OnInitialised. The existing-entity overload keeps relying on the base default for isNew, and I should check that the default is false. Every other view model in the sweep needs the same rename, and I should grep for leftover variants. A test should construct both overloads and confirm that setting a property raises validation errors immediately, and that IsNew reflects the overload used.